Sound interval throttling does not count real elapsed time. If the interval-play coroutine is only started again some time after the last play, the wait counter has not advanced in between, so the sound is held back longer than intended. Separately, finishing a BGM entry drops whatever sits first in the current BGM list rather than the BGM that actually ended, which corrupts the list when entries finish out of order.

Right now `_counter` starts at 100f and is reset to 0 after each interval play. It only grows inside the coroutine's wait loop, through `Time.deltaTime`. Any stretch of time when no coroutine is running is never counted, so a request made long after the last play still waits almost the whole `intervalTime`. I plan to record `Time.time` after each play as `_playedTime`. Once the previous play has cleared, I add `Time.time - _playedTime` to the counter before the loop. That credits the idle gap and leaves the per-frame accumulation alone. The first call is fine, because the counter already starts at 100f, well above any likely interval.

For BGM, `_currentBGMList.RemoveAt(0)` assumes the finishing entry is at index 0. Removing `_bgm` itself avoids that assumption. Tests should cover an interval sound requested after a gap longer than the interval, which should play at once, and a second BGM that finishes first.